When the configuration USN changes and reading the settings fails partway, the service still records the new USN. Later checks then see no change and never try again, so stale or partial settings stay in use. Settings should be retried until a full load succeeds.

At present the refresh stores newUSN into USN as soon as it sees that the two differ, before it reads the "Rule://ews/default" rule, the EWSEXCLUSIONLIST values, or SIMULTANEOUSMAILBOXES. Any exception along the way, such as a failed Read or a bad Convert.ToInt32, leaves USN already advanced. On the next pass USN equals newUSN, so the whole block is skipped and the half-loaded state stays for good. The fix is to move the assignment to the end of the try body, after ConcurrentMailboxScan is set and logged, so USN only advances once every setting is in. I don't want to reset USN inside the finally block, because finally runs on success too and probably does cleanup unrelated to the USN.

One edge case is that a persistent failure now retries and logs "USN was changed" on every pass. That is acceptable and arguably wanted. A test should make the rule read or the integer conversion throw and check that USN keeps its old value and the next call tries again. It should also check that a successful load sets USN to newUSN.